The code that joins a computer to a domain, removes it from one, and renames it passes bare numbers for the Windows API flags and name type. Readers cannot tell what each number means. Those values should have readable names that match the Windows API, so the join, leave and rename code is clearer to read and check.

The NetJoinNative module declares the native functions, ending with one that takes an lpBuffer string and returns an Integer. It probably holds no names for the flag values those calls take. I want named values carrying the Windows API numbers: JoinDomain &H1, AcctCreate &H2 and DomainJoinIfJoined &H20 for NetJoinDomain, AcctDelete &H4 for NetUnjoinDomain, and ComputerNamePhysicalDnsHostname 5 for SetComputerNameEx. Separate enums keep the join options apart from the unjoin options and from the name type. A single set of constants could mix them up. The join options are separate bits meant to be combined with Or. So the join call needs the three values together, and the enum has to keep exactly these numbers.

The call sites that now pass plain integers still need a look, and each one should switch to the enum. The P/Invoke parameter types may need a cast or a change to accept these values. A test should check that every member keeps its Windows value, and that the combined join flags come to &H23.